This analytics monitoring class still uses the old names for the order-book subscription callbacks and for monitored-object types. The rest of the solution has moved to a new naming scheme, so this file needs to match it again and build against the renamed shared types. Triggered density-change signals must still stay visible in the monitored list rather than being removed.

The class currently passes `SubscribeAction` and `UnsubscribeAction` as named arguments when it builds `OrderBookActions` for `_orderBookFactory.GetAndIncrementOrAdd`. Elsewhere, callback and enum names are being renamed throughout, for example `DensityChangeSignal` to `OnDensityChangeSignal` and `TakeProfit` to `TakeProfitMarket`. The record parameters are probably now `AfterOrderBookSyncedAction` and `AfterOrderBookReleasedAction`, so the named arguments have to follow. The lambda bodies stay as they are: on sync I store the book and detach then re-attach `OnOrderBookUpdation`, which keeps a single handler; on release I detach it.

The trigger handler keeps an object in `_monitoredObjects` and only calls `Refresh` when it is triggered and its type is `MonitoredObjectType.Alert`; any other object is removed. `AnalyticsService` creates its signal objects as `OnDensityChangeSignal`, so that is the type that has to stay listed after it fires. `Alert` probably no longer exists in the enum. A place-market-order object still takes the remove branch. I am making a rename, not changing behaviour, so it needs no new branches. A test should check two things: a triggered density signal stays in the collection, and a triggered market-order object is removed. It should also check that repeated sync callbacks do not attach the update handler twice.